The challenge panel controller is littered with redundant boolean comparisons. Conditions like `x == true` and `x == false` appear throughout, and the rated-game flag is read through a ternary that maps an int to `false : true`. The same noise shows up in sibling controllers and the map manager. The code is harder to read and trips static-analysis warnings. The panel's behaviour, including hint handling, share flows, the rate prompt and screenshot cleanup, must not change. The conditions should simply read as plain boolean expressions, consistent with the rest of the cleanup.

The panel controller checks booleans by comparing them to literals. It hides the tutorial hand only when `handImage.activeSelf == true`. It deletes the Screenshots directory under `Application.persistentDataPath` when `Directory.Exists(path) == true`. It gates the polaroid texture load, the won-share button and the delayed share callback on `File.Exists(...savedScreenshotPath) == true`. In the hint button and in `UpdateTimerText` it branches on `GameManager.Instance.isShowingHint == true` and on `isAvailable == true`, the result of `IsFreeHintAvailable()`. In `OnButtonContinue` it computes `isRated` as `(PlayerPrefs.GetInt(Constants.PrefKeyIsRatedGame, 0) == 0) ? false : true` and then tests `isRated == false`.

None of this is wrong, but the comparisons are redundant. The ternary also reads backwards, so a reader has to stop and flip it mentally. The fix for each comparison is to drop the `== true` and use the bare expression, and to turn `== false` into a negation.

The ternary needs care. It yields false when the stored int is 0 and true otherwise, so the equivalent is `!= 0`, not `== 1`. A stored value of 2 or −1 must still count as rated. Writing `== 1` would look tidier next to the other files, but it would quietly change behaviour for any odd stored value. The rate prompt condition then becomes `levelIndex >= 5 && !isRated`, with the `>= 5` bound kept exactly. The other files in this cleanup collapse `cond ? true : false` down to `cond`, which keeps their `== 1` semantics. They also fold a dead initial assignment into a single declaration. The map manager's `x = ++x` is reduced to `++x`, which leaves the field incremented exactly once, as before.

Every `File.Exists`, `Directory.Exists`, `activeSelf` and `IsFreeHintAvailable` call keeps its argument and call count. Side effects and ordering are untouched: the directory delete still precedes `TakeShareScreenshot`, and the share callback still fires after the 0.5-second interval. I am not moving any `GetComponent` lookups into locals even though they repeat. That would go beyond a purely mechanical cleanup and is better done separately.

I need to be sure that none of the compared values is a nullable bool. With `bool?`, `x == true` compiles while `if (x)` does not, and the meaning differs for null. `activeSelf`, `File.Exists` and `Directory.Exists` return plain bool. `isShowingHint` and `IsFreeHintAvailable()` probably do too, but I'll confirm their declarations so that a compile break doesn't surface after the change.

There is little here to unit test, since the behaviour is meant to be identical. The one thing worth pinning down is the rated check. With the rated pref unset or set to 0 and a level index of 5 or more, the rate panel should show. With any non-zero value, including values other than 1, loading should show instead. Below index 5, loading should always show. A quick play-through of the hint toggle covers the rest: with remaining hints, with zero hints and a free hint available, and with zero hints and none available. So does a share from both the in-game button and the won panel, to confirm screenshot cleanup and the polaroid still behave.